In the notification click-feed test, the expected session-expiry date is written with the fully qualified `System.DateTime`, while the rest of the file relies on using directives. This makes the assertion harder to read. It should read consistently with the rest of the file, with no change in behaviour.

The click-feed test splits the second feed line on tabs and checks three slices. The last slice covers columns from index 11 to the end. It expects today's date plus three days in yyyy-MM-dd form, then "Basic", then the SessionId of the queued notification. That date expression spells out `System.DateTime`. The file imports `System.IO` and `Xunit` but not `System` itself, which is probably why the full name is written out there.

I'll add a `using System;` directive next to `System.IO` and shorten the call to `DateTime.Today.AddDays(3)`. This is purely cosmetic, and the assertion keeps comparing the same values. I need to check that no other `DateTime` type is visible through `Torritix.Services.SupportAssist.DomainModel` or the test namespace, because that would make the short name ambiguous. No new test is needed, and the existing test should pass unchanged.